The previous-article command in the article browser does nothing when the selected article is not in the current section's article list or that list is empty, even though it is allowed to run. In that case it should step back to the previous section, as it does from the first article, so navigation never silently stalls.

The Execute body looks up currentArticleIndex and currentSectionIndex with IndexOf. When the index is greater than 0, it selects the preceding article and requests focus on the web browser and its heading. When the index is exactly 0 and a previous section exists, it hands off to the previous-section command. An index of -1 falls through both branches, and the existing comment admits that nothing happens even when CanExecute allowed the call. The user presses "previous" and gets no response. I'm widening the second condition to currentArticleIndex <= 0 so that -1 behaves like the first article. Delegating keeps PreviousSectionCommand's own index check and focus requests in one place rather than duplicating them, and I'm updating the comment to match.

If the section index is also 0 or -1, nothing still happens. I'll need to check whether CanExecute agrees with that, since the other changed files probably touch it. Tests should cover three cases: an empty article list with a previous section, a selected article missing from the list, and the unchanged behaviour at index 0 and above.